In two notification handlers, the local variable that holds the dialog screen is called `item`. It is actually the screen object, not an item, so the code is misleading when read beside `itemName` and `ContentId`. The screen variables should have names that say what they hold. Behaviour must not change.

In the unlock notification handler, `_gui.Show<ItemUnlockedScreen>` returns a screen, which the code stores in a local named `item` and then calls `Setup(itemName)` on. `OfferScreenNotification` does the same thing with `OfferScreen` and `ShowOfferForItem(container.ContentId)`. In the unlock handler, `item` sits right next to `itemName`, so a reader can easily take it for the item data instead of the dialog. The plan is to rename the locals to `unlockedScreen` and `offerScreen` so each one matches the type it holds.

The change is purely local. Both variables are used only inside their own short methods, so no other code is affected. The arguments to `Show` (`GuiScreenType.Dialog`, `false`) and the follow-up calls stay the same. I could also drop the locals and chain the calls, but separate named variables read more clearly and keep a spot for a breakpoint. No new test is needed. Existing behaviour should just still compile and run the same way.